The panhard bar length field in the setup form is neither filled in when a saved setup is loaded nor emptied when the form is cleared. After a restart, a saved length looks lost. After Clear, an old value lingers and can end up saved into the next setup.

In the load path, the panhard bar fields are copied from `_SetupRow` into their controls: pinion side, height, position and type. The code then moves straight on to `cmb_PBLocation`, `txt_PBPreload` and `txt_PBSpring`, so `txt_PhBLength` is never set from `_SetupRow.PhBLength`. The clear routine has the same gap. It resets the other panhard controls, but `txt_PhBLength` is left alone. I'll assign `txt_PhBLength.Text = _SetupRow.PhBLength` next to the other PhB assignments. In the clear routine I'll set it to an empty string, to match the sibling text boxes. I'm assuming `PhBLength` is a string like `PBPreload`, and that the save path already writes it; both still need a check.

Tests should set the length, restart, and assert the value comes back. They should also click Clear and assert the box is empty. The existing settings tests can take both checks.